The constant for the length of a game hour in seconds is named as if it were a maximum step length. In fact it is used as the minimum step, and also to convert seconds into hours. The misleading name invites wrong edits to the simulation's time stepping. It should be renamed so that it says what it is. Behaviour must not change.

MaxStepSeconds is 3600.0. Its comment already says it is the shortest step and the seconds in a game hour. The step is computed as Math.Max(MaxStepSeconds, elapsed / MaxSteps), so the constant is a floor on step length, not a cap. The word "Max" reads the wrong way round. The constant is also used as a unit. The per-hour rate scales the last step's net change by MaxStepSeconds / producedFor. The production routine turns dt into hours by dividing by it. Neither of those uses has anything to do with steps.

I could split it into two constants, one for the minimum step and one for seconds per hour. They hold the same value, though, and the step floor is stated as "an hour long". A single name, SecondsPerHour, therefore fits every use, and the Math.Max call still reads naturally as "at least an hour". This is a pure rename: every value stays identical. A test can simply confirm that step lengths and per-hour rates are unchanged. One example is 50 made over an 1800 s step still giving 100 per hour. The constant is private, so other code probably doesn't reference it, but a search for the old name is still worth doing.